The sweep test for the stage map only covers the case where ten sweeps are refused. It checks a single sweep's cost and that the ten-sweep button can't be clicked once tries run short. Nothing checks that a successful ten-sweep works. It should grant ten times the reward and spend ten times the energy and tickets. It should also use up all ten tries. A regression in the multi-sweep path, such as a multiplier that is never applied, would go unnoticed. Please cover a successful ten-sweep from a fresh veteran save.

SweepSpendsATicketAndEnergy opens the veteran save in the hall. It clicks Challenge, opens stage M1's C1 entry and the raids button, then checks the ticket and energy labels. After that it does a single sweep and checks money and related labels. Finally it asserts that the ten-sweep button "can't be clicked", because the single sweep has already used a try. So the ten-sweep path is only ever tested as refused. Testing a real ten-sweep needs a fresh game where all ten tries remain, since the existing game instance has already spent one.

The navigation to the sweep page is two Run calls. I'd rather not copy them, so I'm pulling them into a small static helper that returns the GameProcess at the sweep page. Its doc comment records the starting state: level 16, twelve tickets, ten tries. The existing test then starts from that helper. The new case uses a second `using` instance inside the same test, so it sits next to the refusal check it complements. A separate fact would also work. Keeping it here makes the contrast explicit: ten sweeps are refused after one sweep, but allowed from a fresh start.

The new instance clicks _buttonTen and waits. The assertions should pin each quantity that scales by ten. The first reward item's money text is "金钱 ×6000". Remaining energy is 30, which means 120 was spent, matching the "消耗能量 120" label the test already checks. The ticket count drops from 12 to 2. _Frequency reads "挑战次数0/10". Checking the exact label strings ties the test to the UI output rather than internal fields. That catches a multiplier that is applied to the reward but not to the costs, or the reverse.